On PCs whose locale uses a comma as the decimal separator, the custom rate-per-gallon dialog misreads the value the MX9000 device reports and sends the user's value back in a format the device may not understand. The device exchange should use a fixed number format, while the text box keeps showing and accepting the user's own locale.

Today the dialog reads getData[38] with double.TryParse, which uses the current culture. It writes the result back with value.ToString(), also in the current culture. On a comma-decimal locale, a device string like "3.785" fails to parse or is read as the wrong number. When the user saves, the value goes out with a comma, which probably isn't what the device expects. The same pattern runs through the other dialogs, and the decimal overload of sendSetCommand in the main form already needs the same fix. So this is part of a wider pass, not a local patch.

I'm splitting the two directions. Device to UI: parse with CultureInfo.InvariantCulture, allowing float and thousands styles, then display with the current culture. UI to device: keep parsing the text box in the current culture and send value.ToString(CultureInfo.InvariantCulture). Empty or non-numeric input still fails, turns the box red and keeps the form open. A test should run under a comma-decimal culture and check that "3.785" from the device shows as "3,785" and that typing "3,785" sends "3.785".